The ODBC statement builder writes wrong SQL in several cases. A WHERE condition that contains curly braces throws or comes out garbled. A null DateTime or Byte[] parameter crashes the builder. Hex strings for binary columns keep only their first byte, and a leading zero in that byte is dropped. Raw byte arrays are written as dashed text literals. Non-string values in the default case, such as integers, always become 0. Decimals take the machine's locale separator. Every statement should carry the values it was given, with NULL where data is missing.

Today, when a caller passes a condition that already starts with "WHERE ", the builder writes it through sb.AppendFormat(condition). The condition is then parsed as a composite format string. Any brace in it, for example inside a string literal or JSON text being compared, either throws a FormatException or gets changed. The condition is finished text and needs no placeholders, so the fix in all three places (the two statement builders with conditions and the UPDATE path) is plain Append. In the UPDATE column loop, values[i] is read without a null check. I'll use values?[i] so a null array writes an empty value instead of throwing a NullReferenceException. Whether a null values array can be a real input probably still needs a look at the callers.

The bigger problems are in the parameter-to-literal switch. The DateTime case calls p.Data.GetType() straight away, so a null value throws. I'll add a null branch that emits NULL and switch the type test to p.Data is String. The Byte[] case has the same null crash and gets the same guard.

The hex-string branch of Byte[] parses only Substring(0, 2) and formats the result with "X". So a multi-byte hex string loses everything after the first byte, and a value like 0x0A comes out as 0xA. I'll walk the string two characters at a time while i + 1 < length, format each byte with "X2", and emit 0x followed by the joined hex only if at least one pair parsed. An odd trailing character gets ignored, and pairs that don't parse are skipped rather than failing the whole value. That matches how the old code quietly skipped a bad first pair. I thought about Convert.FromHexString or a full rewrite, but staying with the existing TryParse pattern keeps the behaviour for malformed input close to what it is now.

When Data is an actual Byte[], the code writes BitConverter.ToString wrapped in quotes. That gives a text literal like '01-A2-FF', which ends up stored as characters, not bytes. I'll strip the dashes and use the X'…' hex literal form so the database gets binary data. The dashed-string branch above it is a separate path that I'm leaving alone.

The default case checks String.IsNullOrEmpty(p.Data as String). For anything that isn't a string, the as-cast gives null, so every integer, float or boolean is written as 0. Using p.Data?.ToString() keeps the "empty or null means 0" rule but lets real values through. For the output I'll use Convert.ToString with InvariantCulture so a double like 1.5 doesn't turn into 1,5 on a German-locale server, which would break the statement or split the value.

Tests should pin down these cases. A WHERE condition with braces comes through unchanged. A null DateTime and a null Byte[] each produce NULL. A hex string like "000AFF" yields 0x000AFF. A byte array {0x01, 0xA2} yields X'01A2'. An int 42 in the default case yields 42, not 0. A double 1.5 under a comma-decimal culture yields 1.5. It's also worth checking that a null in the default case still yields 0, and that "CURRENT_TIMESTAMP" for DateTime keeps its current handling.